The filter type enum only knows the AddWhere… operators and NessunFiltro. Other screens name their filters differently: a two-value range that should work as Between, and the log date operators (uguale, tra, maggiore…). Those filters need to be expressible and build their queries.

The filter type enum today ends at NessunFiltro = 0x9. Its other values are the AddWhere… operators, such as AddWhereMaggioreUguale at 0x6 and AddWhereMinore at 0x8. The other screens use their own names for filters, and none of those names exists here. The console's range filter is called Between, and the log date operators are nessuno, uguale, compreso, tra, maggiore, maggioreuguale, minoreuguale, minore and Range. Those filters can't be represented as a value of this enum. I'll append them after NessunFiltro at 0xA through 0x13. Appending leaves every existing numeric value untouched, so anything that stores or compares the old values keeps working.

On the query side, the DB model gets a Between(campo, valueDa, valueA) method that forwards to AddWhereBetween. That lets the range filter be called by its enum name. Whatever dispatches on this enum still needs a look so it handles the new members. A test should check that Between produces the same where clause as AddWhereBetween, and that the old values keep their numbers.